The Contamatica options class suggests that its section has to be taken back and stored in the user profile after each change. In fact it edits the element it is given directly. I want its contract to state plainly that changes are made in place, with no separate write-back step to remember or misuse.

Today the constructor keeps the element it receives, or a new element called Name when it gets null. Every option and concept-list change goes to that one element. The Section getter then hands back that same object. So when a real profile section is passed in, "storing the section" just puts the profile's own element back where it already is. The getter implies a copy-and-save protocol that doesn't exist. I'd rather remove it and say in the summary that the profile section's element is changed in place. That is better than keeping the getter and documenting it as a no-op.

The null case is the edge that matters. There the new element belongs to no profile, so callers that relied on Section to pick it up probably need to fetch or create the section in the profile first and pass that in. Every former user of Section has to be updated. A test should show that an option change is visible in the profile's section without any write-back.